The entity and collection APIs that the work-node code calls have single-letter names. `B<T>(index)` fetches a component and `a(index)` checks for one. On the result and item lists, `A()` returns a count, `b()` with no argument clears, and `b(i)` returns an element. The same letter means different things depending on type and arity, so the node logic that frees interaction dots, restores pre-work FPS and stops animations is hard to read and easy to misuse. These members should have descriptive names, such as getComponent, hasComponent, clear, GetCount and get. Every caller should use them, and behaviour should stay exactly as it is.

This work node does three jobs. In doJob it pulls the blackboard, unit work, mesh animator and descriptor components off the worker and its target. In the release loop it walks every actor role on the feature: it clears `myDotsResult`, collects the interaction dots for that role's data, and unmarks each one as busy. BeginStopping and RestorePreWorkFps read the worker's animation component and blackboard, and they set the sequence FPS back to the stored value. None of that logic is wrong. The trouble is that every access goes through members called `B`, `b` and `A`, and you cannot tell which operation is meant without knowing the receiver's type.

The worst case is the dot list. `myDotsResult.b()` clears it and `myDotsResult.b(index1)` indexes into it, so one name covers two unrelated operations that differ only by arity. `A()` is the count. On the entity, `B<T>(index)` is component lookup. A reader of the release loop has to infer all of this from context. Someone adding a call could pick the wrong overload and still compile.

I'll give these members descriptive names on their declaring types: `getComponent<T>`, `hasComponent`, `clear`, `GetCount`, `get`, and `GetItem` for the per-layer entity list. That list type also gets a clearer name than `EntityList2`, namely `LayerEntityList`. The other option the code suggests is to wrap the old names in local helpers or extension methods inside the work nodes. That would leave the cryptic members on the public surface, and every other caller would still see them. Renaming at the source fixes it in one place, and the compiler then finds every call site for me. I'm not keeping the old names as forwarding aliases. Having two names for the same call is exactly the confusion I want to remove.

The main edge case is overload resolution. The parameterless `b()` has to map to `clear`, and `b(int)` has to map to `get`. If I renamed only one of them, the other could silently bind to a different member. I need to check that the list type has no other `b` or `A` overloads, since those would need their own names. On the layer entity list, `A(num)` is element access, not count, so it becomes `GetItem` and `A()` becomes `GetCount`. I have to keep those two apart. The loop bounds stay as they are: `index1 < GetCount()` here, and the editor's reverse walk from `GetCount() - 1` down to 0.

Beyond this file, the same patterns appear in the sibling work nodes that release dots and set up the progress bar, and in the editor transform panel that sets sequence FPS across layers. That panel also iterates `ItemList<Str>` with `A()` and `b(i)`. All of these have to move in the same change or the build breaks. Other callers across the project probably exist too. I'll rely on the compiler to list them rather than assume the set is complete. Reflection or string-based lookups of these member names, if there are any, would not be caught that way and still need a look.

This is meant to be a pure rename, so tests should confirm nothing changed. After the release loop runs, every interaction dot for every role on the target should be unmarked busy, with the list cleared between roles so no stale entries carry over. RestorePreWorkFps should still restore the stored FPS and remove the `str_preWorkFps` key. The editor's per-layer FPS update should still touch only entities whose type matches and that have a mesh animator.